The friend tests each carry their own private way of acting as a second player: they build the request JSON by hand, fill in `user_oid` and `sessionkey` from a raw session object, and send it through the encrypted API path. Other test classes have their own near-copies of the same thing. The other players also come back as bare JSON, so the tests keep digging `user_oid` out of them and looking accounts up again. I want the friend tests to use the one shared way of sending a session command and to treat the other players as real accounts. The summary should also drop the job numbers.

Right now `FriendTests` has three helpers for acting as the second player. `Call` sets `game_lang_code` and encrypts the JSON with `FGCrypt`. It passes the result to `game.Host.Server.Api` and decrypts the answer. `OtherPlayer` sends `ACCOUNT_CREATE` through that path and returns the `account_tbl` JObject as a "session". `RequestFrom` takes that JObject and copies its `user_oid` and `sessionkey` into a `SET_FRIEND_REQUEST`. Callers then write `(long)OtherPlayer(...)["user_oid"]`. In the deny-and-remove test they pass `(long)o["user_oid"]` to `Status` and to `Store.Find` before they can read `friend_tbl`.

The real problem is duplication. `ShopTests` has its own public `Call(Game, cmd, fields)` that does the same encrypt-and-decrypt dance. `QuestTests` has a private `Call(Server, Account, cmd, fields)` that goes straight to `server.Call`. The unit tests also make session calls. Each helper fills the session fields slightly differently, and only some of them set the language code. Along with this file, the other test classes are losing their local copies in favour of one helper on `Game`. That helper is called as `Game.Call(server, account, cmd, fields)`. Here I move the friend tests onto it.

I use `Game.Call` and `game.Host.Server.Call` rather than keeping the encrypted `Api` route. These tests are about friend flows, not the transport. Going through `server.Call` takes the crypto out of every setup step. Whether the encrypted entry point is still exercised somewhere else needs a look, because this file and the shop file both stop using it. `OtherPlayer` now returns an `Account`, found by `Store.Find` with the `user_oid` in the create answer. This fits the shared helper, which takes an `Account` and reads the session key from the account's own data. It also lets callers write `.Oid` and `o.List("friend_tbl")` directly. The type lives in `GameServer`, so this file needs that `using`. The shop tests no longer need theirs.

There are some edge cases to watch. The old `Call` always set `game_lang_code` to `lang_kr`, and the new path does not set it here. I need to confirm that `ACCOUNT_CREATE` and `SET_FRIEND_REQUEST` answer the same way without it, or that `server.Call` supplies a default. The final assertion now reads `o.List("friend_tbl")` on the `Account` captured at creation instead of looking it up again after the removals. That is only correct if `Store.Find` returns the live stored object and not a snapshot. The `Assert.Equal(2, Store.Find(Me)...)` lines already rely on the live store, so this is probably fine, but I should check it. `Status(game, o.Oid, Me)` keeps the same meaning as before.

Beyond this file, the doc summaries across the test classes drop their "jobs N-M" references, and I do the same here. The server-rule tests that lived in the quest, shop and unit classes are being removed along with their local `Call` helpers. Where those checks end up is outside this file. Nothing in `FriendTests` depended on them.

The friend tests' assertions do not change. Searching by beta's oid still shows `nickname "beta"`. A request from beta still appears in the requests tab and can be accepted or denied. Denying leaves `Me` with two friends and exactly one other player with no status toward `Me`. Removing all friends empties `friend_tbl` on every side. If these pass unchanged with the new helpers, that shows the shared call path puts the same session on the request as the old hand-built JSON did. `RequestFrom` still asserts `res_result.result` is true, so a missing or stale session key fails at setup and not later in a confusing way.